The game driver builds the Player stub itself whenever its DLL is missing. This slows test startup, can collide when several drivers start together, and hides build failures. The driver should only launch an already-built stub and leave building to the normal build.

Right now the driver takes the configuration name from the output directory, walks up four levels to the repo root, and builds the path to Player.dll under stubs/Player/bin. If that file is absent, it runs a quiet `dotnet build` on the stub project and waits, without checking the exit code. It then starts `dotnet` on the DLL with redirected streams. Several drivers starting at once can each see the file missing and run overlapping builds into the same output. A failed build goes unreported until the launch fails later with a less clear error. Making the build step sturdier (checking the exit code, adding a lock) would pile more build logic into a test helper, so I would rather drop it.

After that, the driver only assumes the DLL exists. I still need to confirm that something builds the Player stub before the driver runs, probably a project reference or a build or CI step; otherwise a clean checkout will fail here. The case worth pinning down is that starting the driver never starts a build process, and that with the stub prebuilt the game launches and talks over the redirected streams as before.